When a Restel room is booked and the reservation total comes back different from the priced amount, as can happen with a currency conversion, the pre-book reservation request gets sent to the supplier a second time. Book should only ever receive the confirmation, never the reservation again, so no duplicate booking is made.

Right now the pre-book reservation XML is built in `sb`, sent through `GetSupplierRS` from `sb.ToString()`, and then logged to the PreBook_RQ audit, again from `sb.ToString()`. The builder is never emptied. Later in the method, `sb` is probably where the confirmation is built and what gets handed back to Book. In the branch where the total differs from the price, no confirmation is written, so the leftover reservation XML probably goes back to Book and is sent again. I should check that path before relying on this.

My fix is to copy the request into a local `RoomReservationRQ` and clear `sb` straight away. I then use the local string both to send and to audit. The audit has to change too: after `Clear()`, `sb.ToString()` would log an empty request. I could use a new builder for the confirmation instead, but clearing `sb` keeps every later use of it correct without touching that code. A test should force a price mismatch, for example GBP to EUR with a 1.2 factor, run CheckRates, and assert that Book returns an empty string. To make that possible, `SearchAndPrice` needs an optional request parameter.